The user and profile pickers in StrTrazabilidadConfiguracion do not build or behave reliably. Their calls to the shared selection helper leave the fifth argument empty, between the columns text and the order-by field. The "Seleccione usuario" and "Seleccione perfil" dialogs should compile cleanly and open with every row listed, with no filter applied.

Both Seleccionar wrappers, one for users over S_Usuarios and one for profiles over S_Perfiles, pass straight through to _ST.Core.Utilidades.Seleccionar. Each skips the fifth argument with a bare comma. That argument sits between the columns string ("Usuario,Descripcion" / "Perfil,Descripcion") and the order field. Omitting a positional argument like this only works if the helper's parameter there is declared Optional, and probably it is not, or no longer is. I need to check the helper's signature to confirm the position and type, since I'm inferring both from the other arguments.

The fix is to pass an explicit empty string in that slot in both places. Judging by where it sits, the slot is most likely a filter or WHERE text, so "" means no filter, which is what the bare comma intended. I could switch to named arguments instead, but that depends on the helper's parameter names, and plain "" matches the style used elsewhere. A check should confirm that both dialogs open and list all users and all profiles. Multiseleccion should still be passed through, and cancelling should still return "".